Feature cursors across the tools are freed by calling the .NET interop release API directly at every site: success paths, error labels, Finally blocks and inside loops. Changing how cursors are released (for example, how strictly they are freed or how release failures are handled) means editing dozens of scattered lines and risks missing some. I want every cursor release to go through one shared routine, so the release behaviour can be set and adjusted in one place. Each tool should still free its cursors at the same points as it does today, before edits are saved or discarded.

In CalcElevationRangeWk and CalcElevationRangeWk4TerrainTiles, each feature cursor is freed with System.Runtime.InteropServices.Marshal.ReleaseComObject and the variable is then set to Nothing on the same line. This happens before m_pEditor.StopEditing(True) on success. It happens again at the err1 label before StopEditing(False) if editing is still active. In the tile version, the per-tile pFeatureCursor is released inside the loop before the next tile's search, and pTilesFtrCursor is released after the loop. The other tool modules repeat the same pattern at their success paths, error labels and Finally blocks.

The issue is duplication, not a single bug. The release policy is written inline everywhere, so it cannot be changed consistently. I plan to add a ReleaseComObject helper on MiscUtil. MiscUtil already holds shared helpers such as ResetMapSelection, so it is the natural home. Every direct Marshal call will be routed through it. I am not wrapping each site in its own Try block or switching individual sites to a different Marshal method, because either approach would just repeat the scattering I want to remove. What the helper does internally still needs to be decided. Whatever it does, it should probably accept Nothing without failing, even though every current caller checks first.

The call sites keep their shape. The null check stays, the release happens first and the variable is cleared on the same line. That ordering is what prevents a double release. The normal path clears pFeatureCursor, so the err1 block finds Nothing and skips it. The call is used as a statement, so the helper does not need to return the reference count, although returning it would do no harm. Every file that calls Marshal.ReleaseComObject directly needs the same substitution. I still need to search the project for any I have missed, including the Finally blocks in the flood-polygon code.

Tests should pin down three things. Each cursor is released exactly once on the success path and exactly once on the error path. In the tile routine, the per-tile cursor is released before the next search, and the tiles cursor after the loop. In both routines, all cursor releases happen before StopEditing saves or discards the edits.